When a log configuration file fails to load, because of duplicate or unknown field names or a cadence outside 100 ms to 10 s, the error message says the configuration "has not been loaded". Yet the field list and cadence already in memory are wiped or overwritten with part of the bad file's contents. Saving a configuration that is itself invalid also overwrites the target file before the problem is reported. A rejected file should leave the current configuration exactly as it was, and a save that cannot be read back should leave the existing file on disk untouched.

Right now `IoGetBody` calls `Fields.Clear()` before it reads anything. It then parses the cadence straight into `Cadence` and adds each field name to `Fields` as it goes. If it then hits a duplicate or unknown field, it shows a message and bails out, and `Fields` keeps only the names gathered so far. If the cadence range check fails at the end, the bad value is already stored in `Cadence`. A failed `TryParse` leaves it at 0. So the "not loaded" message is untrue: the object is left half-replaced. The fix is to collect into a local list and a local cadence, seeded from the current `Cadence`. Every check runs against those locals, including the duplicate test, which has to look in the new list rather than the live one. Only once everything passes do I clear `Fields`, add the new names and assign `Cadence`. Copying the whole object up front and restoring it on failure would also work, but staging the values is simpler, and every early return then leaves the state alone for free.

On the save side, `Save` builds the document, writes it to disk, and only then calls `Open(path)`. If the configuration is invalid, for example a fresh object whose cadence is probably still 0, the user's file is clobbered before the failure is reported. I'd rather not duplicate the validation. I'll load a copy of the document's XML into a second `XmlDocument` and run `IoGetBody` on it before `Doc.Save`, returning false if it fails. Because `IoGetBody` now commits only on success, and on success it writes back values that match what the object already holds, this check has no side effects.

Tests should open each broken file into a configured instance and assert that its cadence and field count remain what they were before. They should also check that saving a default `LogConfigFile` over an existing file returns false, raises the "Invalid Configuration" message, and leaves the file's contents byte-for-byte unchanged.